The database methods that write and query computer and device records serialize access by locking on the current connection object. If that connection is ever replaced or missing, calls either stop excluding each other or fail at the lock itself. All of these operations should always serialize on one stable lock target, whatever state the connection is in, so concurrent audit writes cannot interleave.

Three of these methods capture this.dbConnection into a local and pass it to Monitor.Enter before building commands from ResourceTexts. A fourth, the one that builds an ID list into a SqlCommand, uses lock on the same field. The lock target is therefore whatever connection instance the field holds at that moment. If the field is probably reassigned somewhere, for example on reconnect, two threads can hold "the lock" on different objects and still share the new connection. If it is null, Monitor.Enter throws ArgumentNullException before any SQL runs, which hides the real problem. I need to check how dbConnection is assigned before relying on either case.

I'll switch every site to lock on typeof(DatabaseInstance). That target is never null and never changes, and all instances of the class share it. The cost is that unrelated instances also serialize, which I accept for correctness. A private static readonly lock object would be tidier. Using the type needs no new field, though, and every site visibly uses the same target. The locals become Type, so the matching Monitor.Exit(obj) in each finally block must still receive that same local. A test should run these methods concurrently while the connection is swapped and check that the calls do not overlap. It should also check that a null connection fails with a database error, not from the lock.